The test that checks TertiaryStream is the lower quality is a parameterised theory that compares it against both HighQuality and SecondaryStream. It should state one clear relationship, Tertiary against Secondary in both argument orders, so its name says exactly what it checks.

Today TertiaryStreamIsLowerThanTheHigherStreams is a Theory fed by InlineData for VideoQuality.HighQuality and VideoQuality.SecondaryStream. For each, it asserts that Lowest returns TertiaryStream whichever value is the receiver. The HighQuality case probably adds little: the neighbouring tests appear to pair HighQuality with the lower qualities one by one, and Tertiary against Secondary is the adjacent step this test is really about. The plural name, "the higher streams", hides which pair matters.

I'll turn it into a plain Fact named TertiaryStreamIsLowerThanTheSecondaryStream. It keeps both argument orders, since Lowest must be symmetric, and compares only against SecondaryStream. I'll check that some other test still covers HighQuality against TertiaryStream so no ordering goes unchecked. No production code changes. The test must still pin that TertiaryStream.Lowest(SecondaryStream) and SecondaryStream.Lowest(TertiaryStream) both return TertiaryStream.